The culture round-trip test for the problem-value setting saves under a German culture and reloads under en-US. But each step builds a separate setup from the folder, so the reload may not see what was saved. The test should verify the actual round-trip through one setup.

Right now the test saves CC_ProblemValue as 0.75 while the culture is de-DE, switches to en-US, and asserts that a freshly loaded view model reads 0.75 back. Each LoadedVm call gets its own TestSupport.NewSetup(folder). Whether a second setup object sees what the first one saved depends on how NewSetup and Save persist data. I would have to check that. If the value lives on the setup object in memory, the reload sees defaults. Then the test either fails for the wrong reason or passes by accident, for example if the default happens to match.

I want to create a single setup up front, next to the ruleset, and pass that same instance to both the saving and the loading view model. That way the assertion really covers formatting under one culture and parsing under the other, using the same storage. The culture restore in the finally block stays as it is. Nothing else needs to change. The test still pins down that 0.75 survives the switch from a comma-decimal culture to a dot-decimal one.